When two robots walk into a Tesla coil one after the other, the coil only keeps track of the latest one. When the waits end, that same robot gets removed twice and the earlier one stays alive, so the kill counter is wrong. Each robot that enters during a wait should be counted and removed exactly once.

Right now TeslaCoil_EnemyDead.OnTriggerEnter stores the entering robot in the single Enemy field and starts Wait3s. When the 3 s are up, EnemyDying reads Enemy. If a second robot enters before the first wait ends, Enemy gets overwritten, so both coroutines act on the second robot. The first robot is never deactivated, and the kill logic inside EnemyDying probably runs twice for the second one. I'll pass the enemy into Wait3s and on into EnemyDying, so each wait acts on the robot it was started for. A robot can also have more than one collider, so it can trigger more than once. To keep it from being counted twice, EnemyDying returns early when the enemy is already inactive.

The test places two "EnemyS" robots close together in the coil's path. The second one gets an extra SphereCollider, so it enters more than once. The test runs past the 3 s wait and asserts that EnemiesKilled is 2 and that both robots are inactive.